The memory-control statics in the App partial class have vague names: `previous` and `message` don't say what they hold. Across a large partial class that makes the auto-trim cooldown and the memory page status text hard to follow. They need clear, self-describing names, with no change in behavior.

Two statics are the problem. `previous` holds the UTC time of the last trim. MonitorRam compares it against a ten-minute cooldown, and Trim sets it before its process loop. `message` holds the memory page status string, which RamLabels, Trim and the page builder all read. Both names are generic, and `message` could easily clash with or be confused for locals elsewhere in the partial class. I'll rename them to `lastTrim` and `ramMessage`. A pure rename keeps the initial Portuguese text and every comparison exactly as they are.

Every use has to change together: the declarations and summary comment here, plus the cooldown check in MonitorRam, the assignment and doc comment in Trim, the status updates, and the label built on the memory page. I should still grep the other partial files for any leftover `previous` or `message` references that meant these fields. A local with the same name would now silently bind differently or fail to compile. There is no behavior to test beyond a clean build and the status text and cooldown acting as before.